In the garage menu scene, the player's car has nothing physical to stand on. It has no collision body of its own, and the garage backdrop has no floor under it. So after the player changes cars, the new car is not brought to rest on the floor at the turntable. The car should sit on the garage floor and settle onto it under gravity after a change, as it does in the real game.

Right now the garage set is just objects: garage_bg with turn_null placed at (0, 13, 15), plus the neon. The Car helper creates CarPlayer with garage_Player at (0, 15, 15), but the body has no collider and no Rigidbody. Nothing simulates the car landing, and nothing stops it if something drops it from where a changed car is placed. I want a small helper that adds a BoxCollider with a given center and size, so the floor and the car body use the same three-line setup. The floor goes on garage_bg with its center at y 12 and a thickness of 2, which puts its top at 13, level with the turntable. It stretches a long way in z (center 380, depth 800) so it covers the span from the turntable to where a changed car is put. The car gets a box centered at y 4 with size (20, 12, 40) and a Rigidbody with default settings, so gravity brings it down onto the floor.

Car needs to hand back its GameObject. I still have to confirm that its return type is GameObject. The car box's bottom sits at y 13 (15 + 4 − 6), exactly the floor top, so the car starts in contact and should not jump or sink. A test should check that CarPlayer stays near y 15 on the turntable after settling, and that a changed car lands on the floor instead of falling through.